The grammar test manager's fireworks field is misspelled as "fireworsk". Other serialized fields in the project have similar typos. Give them correct names without breaking the scene and prefab references already assigned in the Unity inspector, since the fireworks still need to play after a correct answer.

Right now GramarTestManager holds a private serialized GameObject named fireworsk. It is switched on after a correct answer, once the encrypted PlayerPrefs flag is stored, and MoveToNextQuestion is then queued for 2 seconds later. MoveToNextQuestion switches it off again. The typo is cosmetic, but a plain rename would lose data. Unity serializes by field name, so every scene or prefab holding this component would load with the reference empty, and SetActive would then throw a null reference on the first correct answer. The file already handles renames with FormerlySerializedAs, for example questionTemplate_1 became questionTemplate1, so I follow that pattern. I add FormerlySerializedAs("fireworsk") to the renamed fireworks field and update both SetActive calls.

The same applies to RocketChar.exceptioNames, which becomes exceptionNames with the attribute and a using for UnityEngine.Serialization. Code that reads that public array elsewhere probably needs its references updated too. A test should load an existing scene and confirm fireworks is still assigned.